A key deleted through MyPlayerPrefs.DeleteKey comes back after a restart, because the saved key list still names it and it reloads with a default value. Separately, a key whose value is null makes GetString throw and breaks Flush. I want deleted keys to stay gone once the table is flushed and reloaded. Null values should read back as null and save cleanly, so saved data stays consistent across sessions.

Today DeleteKey removes the entry from playerPrefsHashtable and calls PlayerPrefs.DeleteKey, but it never sets hashTableChanged. Flush probably skips the rewrite when that flag is false, so KeysInfo keeps listing the deleted key, and on the next start the static initializer recreates it from that list. The doc comment even admits this. The simplest fix is to mark the table dirty in DeleteKey so the next Flush rebuilds KeysInfo from the current keys. That is better than editing KeysInfo in place, because Flush already owns that format. The doc comment needs rewriting to match.

Null values are a second gap. GetString calls ToString on whatever is stored, so a key set to null throws. Both overloads should use a null-conditional, so a null value returns null the same way a missing key does. In Flush, a null value should be written as an empty string so the type checks never see null. That means it takes the string branch and reloads as an empty string, not null; I accept that. A test should delete a key, flush, reload PlayerPrefs, rerun the type initializer and assert HasKey is false. Ideally it also stores a null and checks that both GetString and Flush succeed.